The device-address dialog for the MIT_FREQ driver uses local names that hide what they hold. The table lookup result that names the device type is called `sep`, as if it were a separator. The bit-device flag is called `fBit1`, and the suffix hints at a second flag that does not exist. A plain local `Assembly` is named `m_assembly`, so it reads like a field. Please rename these so the address-parsing and loading code says what it means. Behaviour must stay exactly as it is, because this dialog drives how users enter PLC addresses.

In the address-commit path and the load path, the code turns a device string into a `DeviceArray`. It then builds a ushort index from bytes 2 and 3 and looks that index up in `m_Tbl`. The result is the device-type prefix text. It goes into `ComboDeviceType.Text`, and its length is used to strip the prefix from `strAddress` before the rest goes into `EditAddress`. The special "..." entry keeps the whole string instead. That variable is named `sep` in both places. A reader would expect a separator character, not the combo's device-type label, so the name misleads anyone checking the `Substring(sep.Length)` logic.

In the load path the flag passed to `StringToDeviceItem` and `DeviceItemToString` is `fBit1`. It is set true only when `this.Group` equals "guibitdevice". There is just one such flag, so the "1" adds nothing and makes a reader look for a second one. Further down, the path-building code declares a local `Assembly m_assembly`. The `m_` prefix is used elsewhere in this class for fields such as `m_api`, `m_Tbl` and `m_resxString`, so the local looks like member state when it is not.

My plan is purely to rename: `sep` becomes `strDeviceType`, which matches the `strAddress` style next to it. `fBit1` becomes `fBit` and `m_assembly` becomes `assembly`. I thought about lifting the repeated lookup-and-split block into a shared helper, since both paths do the same thing. That would change structure, though, and make the review harder. The request is about readability with zero behavioural risk, so I will keep the two copies and only rename.

The things to get right are scope and shadowing. `strDeviceType` is declared once in the commit block and once, inline, in the load block. They are separate scopes, as `sep` was, so reusing the name in both is fine. Before settling on it I need to check that no field or other local named `strDeviceType` exists in an enclosing scope. C# would reject that as a conflict, or it would shadow a field silently. The same check applies to `fBit` and `assembly`. The lowercase `assembly` does not clash with the `Assembly` type, because C# is case-sensitive.

I also have to catch every use of each name. `fBit1` appears again in the `GetDefaultAddress`/`DeviceItemToString` fallback after the first `if`, so that call must use `fBit` too. Missing it would break the build rather than change behaviour, so the compiler will catch it. `sep` appears in the null/empty check, the combo assignment, the "..." comparison and the `Substring` call in both blocks. The comments near these branches describe behaviour, not names, so they can stay as they are.

Since nothing here changes logic, a test only needs to confirm that behaviour is unchanged. Committing an address like "SL12" should still put the prefix in the combo and "12" in the edit box. A "..." entry should still keep the whole formatted string. The bit-device group should still pass true through to the driver API. When parsing fails, the default-address fallback should still fill the address. The dialog should still warn and refuse to open when the file under the assembly folder, `SDFDir` and `FileName` is missing.